The ship-state enum carries old names that no longer match how traffic is described: Held, Stowed, TakingOff, Climbing, Inbound, Outbound and the like. Callers should speak in the new vocabulary. Orders also need a way to target a surface destination, and removals a reason for a ship that departed.

Today ShipState lists Held, Stowed, Cleared, TakingOff, Climbing, Waiting, Direct, Inbound, Outbound, HoldingOutside, HoldingInbound and Warping next to Arriving, InGap, Jumping and MarkRemoval. The client's docked/queued tally and SpaceCues still test those old names. Those callers are moving to Docked, Berthed, WaitingToUndock, Queued, Holding and Undocking. So I strip the stale members and keep MarkRemoval, rather than leaving them as aliases. Any call site I miss then fails to compile instead of quietly mis-sorting a ship. I probably need to check that the new names are declared in the unshown part of the enum, and check every other switch on ShipState.

I also append SurfaceDestination to OrderKind and Departed to RemovalReason. Both go at the end, so the byte values already in use keep their numbers. ShipState values do get renumbered, though, so any persisted or wire-encoded state still needs a look. A test should check that docked and queued counts come out right for each new state.